The C/C++ editor's async completion source is still written against an older set of language-service types. It does not line up with the per-buffer CodeSource that the completion providers now hand it, or with the language service object behind that source, so completion cannot work against the current backend. It needs to run on the current language service with the same behaviour: icons registered only once, prefix rewriting, descriptions and links, filter buttons, commit rules and one active session per buffer. Otherwise completion, a core editing feature, is unavailable.

Today CompletionSource takes a CompletionHost and reaches a LanguageServiceBridge through it. It keeps its icon cache in the bridge's completionImageCache field and fills it with CreateSuggestionIcons. It logs and parses through debugHost. It tests identifier characters with WordChars.IsWordChar. The completion list is a CompletionSet, which offers GetItemsSnapshot with OriginalText and ReplacementText, ApplyPrefixReplacement, GetItemCount, GetItemText, GetDescriptionObject and OnCommit. Rich descriptions come from SuggestionSource.GetDescription, and filters are FilterModel objects with a cached state. The providers now build the source from a CodeSource found in the buffer's properties. The language service is a DravidorLanguageService, so none of these names resolve against what the source actually receives.

I could put a thin adapter in front of CodeSource that makes it look like the old host. That would keep two vocabularies alive and hide what is really called. I would rather map each use directly onto its current equivalent. Icons come from CreateImageListHolder. The cache lives in the service's Tag. Logging and parsing go through Wrapper. Parse setup uses StartCompletionParse. The result's CompletionProvider builds the list through CreateCompletionSource. Identifier checks use CodeSource.IsIdentifierChar, and the readiness check becomes IsBackendClientAvailable. The list becomes ICompletionSource, with Count, GetDisplayText, GetDescription, ApplyText and TryComplete. CompletionListBase.GetItemInfo supplies the declaration, summary, details and click handler for the popup.

The prefix rewrite needs care. The current entry is a key/value pair: the key is the original text before the token and the value is its replacement. The buffer is replaced only when both are non-null and the text in the span ending at the token start equals the key exactly. After that, the start and end positions shift by the difference in length, the line is re-read, and the list is told about the swap. For filters, IColorItem supplies DisplayText, Shortcut, Order as the icon index, IsEnabled as the selection, and Tag as the place to cache the state. That state is still refreshed with the current selection on every call, so a toggled filter is never reported stale.

The session class now implements CodeSource.ISessionState, so it has to expose IsActive, which I map onto isOpen. Registration assigns host.SessionState. Release still uses a compare-exchange so that closing an older session cannot clear a newer one. That only works if SessionState is a field and not a property, which I need to confirm. The disposal helper becomes ActionDisposable.DisposeAndClear, and exception logging goes through Diagnostics2.TraceLog. I also fully qualify ITextBuffer and CompletionItem, probably because the current usings bring in same-named types that make the short names ambiguous.

Because the icon cache moves into Tag, I should check that nothing else on the language service writes to Tag. Otherwise the source would keep rebuilding the cache, or overwrite someone else's data. Beyond this file, the providers already pass CodeSource, and the item-manager half of this partial class is being written against CompletionListBase settings and CreateCompletionItem. That half relies on the ICompletionSource signature here and on GetFilterState taking IColorItem, so the two have to agree.

Tests should cover several things. Two sources on one service register icons only once. A backspace trigger passes false to StartCompletionParse. The rewrite of "." to "->" moves both offsets by one, and it is skipped when the buffer text differs. An item without an index property gets an empty description. Releasing an older session leaves a newer SessionState in place. When ShouldCommit gives no answer, a non-identifier character commits and an identifier character keeps typing.